Across the asset management components, SetDataValue reports a wrong-typed value with a bare literal error code, 28011, repeated in every case branch of every class. The number says nothing about its meaning, and if it ever shifts, each copy has to be found and kept in step by hand. The code should be named so readers and callers see the meaning at the call site.

In this class, SetDataValue handles COMPKEY, ASSETSEGMENTDEFNKEY and ASSETSEGMENTKEY. When the incoming value cannot be used as an Int32, each branch builds a Result with severity Error, the code 28011, and a message from LoadLocalString("Component_ErrorInvalidValue", ...) that takes the field name, "System.Int32" and Convert.ToString(value). The same literal recurs in the sibling components, sometimes with "System.String" as the expected type. The resource key already names the failure, but the numeric code does not, so two copies of the same error can drift apart.

I plan to pass ResultCode.Component_ErrorInvalidValue, a named member on Welririx.Core's ResultCode, in place of the raw integer. One of the sibling files spells it out in full because it also writes Welririx.Core.Result that way. For existing consumers to see no change, that member must equal 28011, and Result's constructor must accept it, whether through an overload or a conversion. Both still need a look. Message text and severity stay exactly as they are, and I leave the valid-value paths and the default fall-through to base.SetDataValue alone. A test should set each key field to a non-integer value and assert that the returned code still equals 28011 numerically, and that the message arguments are unchanged. That includes a null value, which Convert.ToString turns into an empty string.